The generated authentication service client in the SelroNo namespace carries members we don't use. It has a constructor that quietly falls back to a fixed development address when no address is given, and a convenience Connect overload that takes username, password, site ID and mobile flag. Their presence invites callers to reach the dev endpoint by accident, and it keeps dead code in the proxy. I want the client trimmed to what the app actually uses, so that every client is built with an explicitly supplied address and the proxy surface stays small.

Today AuthenticationSoapClient offers two ways to be constructed from an EndpointConfiguration. The single-argument form resolves both binding and address from the configuration, and the address comes from GetEndpointAddress. For both AuthenticationSoap and AuthenticationSoap12 that method returns the same hard-coded development URL, and it throws InvalidOperationException for anything else. The two-argument form takes a remoteAddress string and wraps it in a new EndpointAddress. Beside the explicit interface implementation of AuthenticationSoap.Connect there is also a public wrapper. It builds a ConnectRequest and a ConnectRequestBody from the four plain arguments, calls through the interface and unwraps ConnectResult.

The trouble is the defaulting constructor. Any caller that forgets the address silently talks to the development service instead of failing. The wrapper is convenience that nothing appears to rely on. I'll drop the single-argument constructor and GetEndpointAddress together, because the constructor is that method's only caller. I'll also drop the public Connect wrapper. I won't keep the constructor with some other default address. Configuring the address is the caller's job, and keeping any built-in default would preserve the failure I want gone.

The explicit AuthenticationSoap.Connect stays, and so does the constructor taking remoteAddress. GetBindingForEndpoint keeps its current binding setup and its throw for an unknown endpoint name, so an invalid configuration still fails loudly. Before removing anything I need to search the project for uses of the one-argument constructor and of Connect(username, password, siteID, mobile). Every such call site must switch to passing an address, or build the request itself and go through the interface. The wrapper was probably the main user of the four-argument ConnectRequestBody constructor, so that constructor needs a look as well. This goes together with similar pruning of request-class constructors in the other service proxies. It also goes with dropping the test assertions around LoginWithDatabaseThenServerAsync.

For testing, the key thing to pin down is that the remaining constructor produces a client whose endpoint address equals the supplied remoteAddress. Its endpoint name should equal the configuration's ToString. Beyond that, the build itself should show that no code still refers to the removed members.